Clicking the copy link in the master form editor does no error handling. If copying the selected master form from the sample image fails, the exception escapes the click handler. The result is an unhandled crash or a generic failure dialog. The failure should instead be logged and shown to the user as a readable error message, so the designer stays usable and the cause can be diagnosed.

Right now HandleCopy_LinkClicked takes Value as a MasterFormContainer and picks the selected MasterForm. If one is selected, it calls MasterFormManager.CreateMasterFormFromSampleImage with the current item designer cast to IMasterFormContainerDesigner. It then sets CurrentSampleImage, refreshes the sample image and selects the "MasterFormName" property. None of this is guarded. A failure in any step goes straight into the WinForms event loop. That includes the creation call, a null CurrentItemDesigner, or a failing cast passing null. I can't be sure which of these happen in practice.

I'll wrap the whole body in a try/catch on Exception. In the catch I'll call Project.BaseProject.ShowErrorMessage with isLogError: true so the failure is recorded. Then BPManager.ShowErrorBox(ex.Message) shows the user a message. Wrapping only the creation call would still let the later designer and property-viewer steps crash. The whole sequence belongs together, so I'll wrap all of it. If it fails partway, the state may be partly updated, and I won't try to undo that. A test should make the creation step throw and check that the error is logged and shown and nothing escapes the handler. A second test should confirm that a normal copy still sets the sample image and selects "MasterFormName".